The dimension check on components connected to pipes breaks when a connected pipe has no NPIDDimension user string. The missing value throws before it can be compared, and the component ends up flagged through the exception path and not through a real comparison. Pipes with no dimension should be compared like any other value.

Right now the check calls Equals on connectedObj's NPIDDimension user string directly, once against the component's own dimension and again against the paired value from csData.dimInchMMpairs. If the pipe has no dimension, GetUserString probably returns null, so the first comparison throws. It sits outside the try block, and I still need to look at the enclosing code to see what catches that. The second comparison would throw too, inside the try, but with a null on the pipe side it is never reached, because the first comparison has already thrown. A null on the pipe side should just compare unequal. I'll use the static string.Equals with both arguments in both places, so a null on either side becomes an ordinary comparison.

The inner catch stays as it is. A component without a dimension, or one whose value has no pair key, still throws on the dictionary lookup and is marked mismatched. Tests should cover three cases. A pipe without a dimension next to a dimensioned component gets flagged with no exception. A pipe and component with equal dimensions pass. A pipe holding the paired inch/mm value passes.